The Evaluate method of the step-uniform distribution function holds its arguments in locals named U, num, num2 and num3. U actually holds min, num is max, num2 is step, and num3 holds the percentile U. A comment exists only to explain the mismatch. This makes the calls into the native core functions hard to check against their parameter order, and it invites mistakes when someone edits the argument handling. The locals should be named for what they hold, and the error messages, defaults and native calls should behave exactly as they do now.

Right now Evaluate reads parameters[0] into a variable called U, parameters[1] into num, and an optional parameters[2] into num2, which defaults to 1.0 when the argument is absent or empty. The real percentile is read from parameters[BaseParametersCount] into num3, which starts at -1.0 to mean "no percentile given". Those four values go, in that order, to LantarioStepUniform_Core and LantarioStepUniformArray_Core, with num3 passed by ref. The comment above the first local admits that "U" holds min. Reading a call like LantarioStepUniform_Core(out ret_val, U, num, num2, ref num3, ...) therefore gives the wrong impression: it looks as if the percentile is going into the min slot. The only cause is naming. The logic is correct.

I'll rename the locals to min, max, step and U, so that U finally means the percentile. That matches the wording of the existing error strings ("min is not valid", "max is not valid", "step is not valid", "U is not valid") and the remaining comment about U of -1. With the names fixed, the explanatory comment above the first declaration becomes unnecessary, so I'll drop it. I considered keeping the old names and adding more comments, but comments like that drift. Descriptive names fix the readability at every use site, including the four native calls.

One thing needs care. The name U already exists, so the rename has to be done in the right order. Otherwise a leftover reference could silently bind the percentile where min belongs, and the compiler would not catch it because both are doubles. Every use must be updated together: the coerce_to_double calls for the first three parameters and for the parameter at BaseParametersCount, and the scalar and array core calls on both the null and non-null cDistrExtendedParams paths. The ref on the percentile stays exactly as it is. The step default of 1.0, the -1.0 sentinel, the param_is_missing checks and the error strings stay unchanged. The extended-parameter block before the call sites doesn't touch these locals by name, but I should confirm that when I edit it.

Since behaviour must not change, tests should pin down the current outputs. They should cover a call with only min and max, where step defaults to 1. They should cover an empty step argument, an explicit percentile, an empty or absent percentile so that -1 reaches the core, and the array path with extended parameters. They should also check that each invalid argument still returns its own error message. That catches any accidental swap of min and the percentile.